The code that decides down-hole fractionation masks and checks reference-material compositions uses several different names for the same ideas. "No down-hole model" is spelled DownHoleModel.None in one place, NoCorrection in another, and other enum names elsewhere. "Composition not available" also has more than one spelling. These names no longer match the types the properties and methods actually return, so the library will not build cleanly and is confusing to read. Every check should use one consistent "no model" value and one consistent "no composition" value, and each check should behave exactly as before.

In this analysis class, the two laser-params mask methods each branch on QuantificationPurpose. For trace elements, U-Pb dating and quantified ratios, they return a LaserParamsMask with LaserParamsMaskMatching.None when the relevant unit or ratio is null or its DownHoleModel equals DownHoleModel.None. The trace and quantified-ratio branches also test their own switches. Otherwise they return the configured down-hole or calibration mask. A separate loop over QuantSetups returns true as soon as any unit's DownHoleModel is not DownHoleModel.None. Further down, a composition check returns false when RM.CheckComp(aMass) equals SRM.SRMCompAvailability.NotAvailable.

The problem is naming drift. In neighbouring code, the same down-hole property is compared against Analysis.DownholeFractionationModel.None, DownHoleModelType.None, DownHoleFractModel.ModelType.NoCorrection, and Processing.DownHoleFract.FractCorrModel.NoCorrection. CheckComp results are compared against SRM.SRMCompAvailability.NotAvailable here and against InclusionChecker.Missing elsewhere. The properties on QuantSetupUnit, RadiogenicRatio and QuantifiedRatio should carry one enum, and CheckComp should return one type. I am settling on Processing.DownHoleFract.FractCorrModel with a member named None, and on SRM.CompositionType.None for "no composition". Each comparison in this file then has to switch to those names. The sibling files are getting the same treatment.

I am writing the enum fully qualified as Processing.DownHoleFract.FractCorrModel.None rather than adding a using directive. The file already sits in LADRlib.Analysis, so the Processing prefix resolves through the parent namespace. The qualified form also avoids any clash with the DownHoleModel property names that appear on the objects being tested. A using directive would be shorter. But I would then need to check that nothing else in this file's scope already defines a FractCorrModel or a conflicting Processing name, and the explicit form costs nothing. Keeping a compatibility alias under the old name is another option, but it would preserve exactly the ambiguity I want gone.

Behaviour must not move. Every condition keeps its shape: the null checks come first, the trace branch still requires ApplyDownHoleFractionationCorrection to be true, and the quantified-ratio branch still returns the None mask when RatiosToQuantify.ApplyDownHoleCorrections is true. The comments call that last sense the opposite of the trace branch. I leave it untouched here so this stays a pure rename, and it deserves its own review. The real risk is semantic. FractCorrModel.None has to mean precisely what DownHoleModel.None meant, and CompositionType.None has to cover every case that NotAvailable covered. If CompositionType has another member that also means "no usable value", then comparing only against None would let such a mass pass where it used to fail, so I need to check the enum's members. If any of these enums is persisted in project files or settings, the numeric value behind None probably has to match the old value, or saved projects would load with the wrong model.

Beyond this file, every other reference to the old enum names has to move in the same pass, or the build breaks. That includes the U-Pb QS details code, the internal-standard validation, the common-lead removal, and the "is down-hole needed" helpers. The enum declarations themselves and any UI bindings or serializers that name the old members also still need a look.

Tests should pin down both mask methods for each purpose. With a null unit or ratio, or a model of None, they should return a mask with LaserParamsMaskMatching.None. With a real model, they should return the configured mask, with the trace and quantified-ratio switches exercised in both states. The QuantSetups loop should return true only when at least one unit has a model other than None. The composition check should return false for a mass whose composition reports None and proceed for one that has a value.